Each main window (knitting element, McJacquard, pattern element, line shape, Kw line shape) should work with its own window-specific file option contract rather than the shared project-level one, so the right options are exposed per window type and mismatches are caught early.

Right now the knitting element main window sets FileOptionViewModel straight from PatternProjectDataViewModel.FileOptionViewModel. That only compiles while the project data exposes a type the window property accepts. The shared project data is probably moving to a general option base type so that one project model can serve every window kind. Once that happens, each window has to narrow the value to its own contract. For this window, that contract is IKnittingElementOptionViewModel. The McJacquard, pattern element, line shape and Kw line shape windows need the same treatment, each with its own interface. Line shape also gets a common base that both of its variants share.

I'm using an explicit cast instead of making the main window base generic or soft-checking with a fallback. A wrong option type is a wiring error, and I want it to fail loudly with an InvalidCastException in the constructor. It should not leave a silent null behind. A test should build this window from project data holding a knitting element option and confirm the property is set. It should also confirm that a mismatched option type throws. I still need to check whether every new using directive is actually needed in this file.